When a life comes back on the 20-minute timer, any extra time already waited is thrown away and the countdown to the next life starts over. Players who return after, say, 30 minutes should get one life and only about 10 minutes left on the countdown.

When enough time has passed, LiveInfosScript works out how many lives are due (tempNum) and adds them with AddLive. It then sets player.LiveUpdateTime to DateTime.Now. Because of that reset, whatever was left over beyond whole cooldown periods is lost. A player who spent a life 30 minutes ago gets it back, but the label then shows a full fresh cooldown instead of the remaining 10 minutes. I will move LiveUpdateTime forward by tempNum * cdTime seconds so the remainder keeps counting. This uses the same cdTime the script already divides by, so the arithmetic stays consistent. The edge case is reaching MaxLiveAmount: with no countdown running, keeping the old anchor makes no sense, so in that case I still reset it to now.

The J13 buy-lives test is a natural place to pin this down. After the unpaid purchase leaves lives at 4, StartGame probably spends one. I then set LiveUpdateTime to 30 minutes ago and let the session run briefly. The test should assert that lives are back at 4 and that timeLabel starts with "9:". That proves the 10 leftover minutes counted instead of the timer restarting, and checking only the minute keeps the test tolerant of seconds drifting.